When quotation lines are pulled into the wholesale grid, and on the similar pull screens, unsaved rows get temporary ids based on how many rows the grid holds. Once the grid's row count no longer matches its highest id, a new row can get an id that is already used, and edits or removals hit the wrong line. Every pending row needs its own distinct id.

Today each pulled line gets its temporary id from the stored maximum (MaxId, which falls back to 0 when the query fails) plus wholesales.Count() plus one. The vw_wholesales path does the same. That only works while the grid's ids stay dense. If a row is probably removed from the middle of the grid, the count drops while the highest id stays the same. The next pulled line then gets an id that a remaining row already has. Using the count assumes the list only grows, which nothing here enforces.

My fix is to use the largest id already in the list. I call Max over a nullable projection so an empty list gives 0 and does not throw. The first id is then still MaxId + 1, and every later id is above every pending one, even after deletions. The ids can jump ahead, but they are only temporary, so gaps do not matter. The same count-based formula appears in the other pull screens (wholesale, purchase, cash sales, sales delivery and sales), and I update each of them and their comments the same way. A test should check that an empty grid gets MaxId + 1, and that removing a middle row and then pulling again gives an id that does not collide.